Pressing F1 on the game table does not open the rules help dialog when running under Mono, even though the Help menu item has F1 as its shortcut. Players need the keyboard shortcut to work like it does elsewhere, showing the rules without going through the menu.

Today the Help dialog opens only through HelpToolStripMenuItem_Click, which calls Help.ShowDialog(). Its shortcut is F1, but under Mono the shortcut of a top-level menu item is not dispatched to any item, so the key does nothing. Clicking the menu works, which is why the existing test, which only calls PerformClick on the menu item, never presses the key and hides the problem. I will override ProcessCmdKey on Table. When keyData equals HelpToolStripMenuItem.ShortcutKeys, it performs the menu item's click and returns True. Anything else goes to the base. Comparing against ShortcutKeys rather than hard-coding Keys.F1 keeps one source of truth if the shortcut changes. Routing through PerformClick reuses the existing handler and avoids calling Help directly.

The test should drive the key path rather than the menu. I will rename it F1ShowsTheRulesResource and have it call ProcessCmdKey through the fixture's Run helper with a WM_KEYDOWN message (&H100) and Keys.F1. It keeps asserting that the rules text equals the WkeRulesShanghai resource. If my reading is right, the fixture's Run calls the protected member by name, and I still need to confirm that.